Glass nodes in the launch scene render wrong or fail. The frosted-glass backdrop is built by copying the scene render target while the main drawing session on that same target is still open. Direct2D does not allow a target with an open session to be read as a source, so the copy throws, and the per-node handler then logs and skips the node. The glass effect needs to show a blurred, saturated view of everything drawn behind it, and the nodes after it still need to draw.

At present the frame opens one drawing session on `scene` inside a `using` block and draws the background and every node through it. For a glass node, the projection code fetches `glassCopy` through `Target`, opens a second session on it, and calls `DrawImage(scene)`. It does this while the outer session on `scene` is still open. The reading from `scene` is the illegal step: a render target with an active session cannot be a source. The exception probably lands in the `COMException`/`InvalidOperationException` catch, so the glass node gets logged to CrashLog and skipped.

The projection method receives the live session as a parameter, so it cannot close that session itself. I plan to move the snapshot up into the node loop. When `node.Glass` is true, I dispose `dds`, copy `scene` into `glassCopy`, and then open a new session on `scene` and set antialiasing on it again. The projection code then just uses `glassCopy!` as the backdrop. Reopening the session means `dds` is reassigned, which a `using` variable does not allow. I swap the `using` for an explicit try/finally that disposes whatever session is current. This also covers the case where the copy or the reopen throws partway through. The copy happens outside the per-node try/catch, so a failure there would end the whole frame instead of just that node. That trade-off seems acceptable to me. The null-forgiving operator holds only because the loop always fills `glassCopy` before it projects a glass node. Other callers of that projection path, if any exist, still need a check.

A test should render a graph with a glass node between ordinary nodes. It should confirm that nothing is logged. It should check that the glass area shows a blur of content drawn earlier. It should also check that later nodes still appear with antialiasing. Two glass nodes in a row should each pick up a fresh copy.